In the first hangar, the inventory panels for vehicles, weapons, modules and paint stay empty. The list of owned items is walked and each item's info is looked up, but no item appears in the scrolling grid. The player therefore cannot pick anything to equip. The panel should show these items in its grid. It should mark them selected when they are chosen and refresh them when their state changes. When the panel is cleared, the items should go back to the hangar so they can be reused. The panel already does all of this for the new hangar's items.

Today the inventory base panel knows only one kind of row, NMenuNewInventoryItem, and keeps those rows in mInventoryItems. Attaching puts a row under mGrid and repositions the grid. Clearing hands each row back to its hangar's pool, or, if it has no hangar, only frees and hides it. The selection update and the refresh both loop over that one list. The first hangar, NMenuHangar, pools a different row type, NMenuInventoryItem, through GetFreeInventoryItem. It also has a return method for that type. Its list-building loop looks up the item info and then stops, so its panels never receive anything. The panel itself has no place to take these rows.

One option is to make NMenuInventoryItem fit the existing list, either through a shared base type or by converting it into the new row type. That would change two row classes that other screens probably rely on. A smaller step is to give the panel a second list, mHangarItems, and an attach overload that takes NMenuInventoryItem. That attach parents the row under the grid and repositions it, the same as the existing one. The three existing loops stay as they are, and each gets a matching loop over the second list. These rows do not point back to a hangar the way the new rows do, so the panel needs a reference, mMenuHangar, to know where to return them on clear. That reference has to be set on every panel the first hangar uses. If it is left unset, clearing a panel that holds hangar rows will throw.

For selection I match a hangar row by reference on ItemInfo. I skip the check when itemInfo is null, so a null item never marks every row. Refresh calls each row's Refresh with its own ItemProfile. Null entries are skipped in all three loops. Clear empties the list after returning the rows, so a panel that is filled again does not return rows twice.

On the hangar side, the list loop fetches a free row and activates it with the info and the player's inventory profile. It then sets the click callback and attaches the row to the panel. Tests should pin down the following. Opening a group lists one row per owned item. Clearing returns every row to the hangar's pool. Selecting an item marks only its row. After equipping, a refresh shows the new state.